When a different cabinet is opened or a saved layout becomes its own cabinet, the stats panel switches to the new battery right away. The host can still hand back a snapshot of the old session, so the old session's games land in the new cabinet's stats. After a rebind, the new cabinet's stats should hold only its own session.

Today both rebind paths in the window take the claim and call CabinetStatsPanel.AttachMachine on the new battery before RequestRebindScope. The host only swaps _claim later, on its own thread. Until then, and for a moment after, _publishedSnapshot still carries the old session's stats. OnRenderFrame keeps reading snapshots, so the panel, already pointed at the new battery, takes in old numbers. Moving the attach earlier or later in the window code alone cannot close this, because only the host knows when the swap happens. So the host has to publish an empty Booting snapshot before it replaces the claim, which happens before BatterySramPath can report the new battery.

On the window side, I save the old lifetime while the host still holds it and store the pending battery path. OnRenderFrame attaches the panel only once _host.BatterySramPath matches, and it checks this before it reads the snapshot. Rebinding to the same claim object skips the swap, so the empty publish must sit inside that reference check. The test should play a few games, pause, rebind to another ROM's claim, and wait until BatterySramPath shows the new battery. It then asserts that TryGetSnapshot gives GamesPlayed of 0.